The browser test for match keys is flaky. It creates a new matching rule, adds a key row in the match rules grid, saves it with Update, then edits it again. The grid posts back when New, Update and Edit are clicked. Sometimes the test finds the attributes box, or the Edit link, while the old page is still there or the new one is only half loaded. The next click then goes to a control that is about to be replaced, or that does not work yet. The test should wait until the page it acts on is fully loaded, so it passes reliably.

Right now, after each grid action the test polls with chromium.WaitFor until an element exists. After New and after Edit it waits for the attributes box, the input whose id contains _btnDisplayAttributes and ends in _I. After Update it waits for an Edit link inside _grdMatchRules. Finding the element is the only condition. Since the match rules grid does a postback, the element can show up while the document is still loading. It can also already be there from the old page, which is the likely case for the Edit link after Update. So the next Run may set a value or click a link whose script or handlers are not ready yet, and the test fails now and then.

The fix I want is to add document.readyState=='complete' to each of these three waits. I'll put that check in one shared string, Loaded, next to the Box, Link and Click helpers. It starts the return expression, and each wait adds its own element test after it. The Link helper keeps its place in front, so the link function is still defined before the expression runs. A fixed sleep would be slower and still guess at the timing. Waiting for a grid-specific client flag would tie the test to grid internals. Checking readyState matches what the problem actually is, a page that has not finished loading.

One edge case remains. Right after a click, readyState can still say 'complete' for the old page before navigation begins, together with the stale Edit link. The combined check narrows that gap but may not fully close it, so I should watch this step. The waits for _txtMatchingName_I and _cboAttributes_I check values, not just presence, so I'll leave them as they are. The test itself should keep confirming that the attributes box ends up holding 'isin;currency'.